In the category save logic, the parent category that supplies inherited notes is held in a variable called `info3`, which tells a reader nothing. Anyone checking how empty Notes1 to Notes5 fall back to the parent's text has to trace where `info3` comes from. The variable should be named for what it holds, and the behaviour must stay exactly the same.

When saving a category item, the code looks up the parent category with ProductCatalog.GetCategory only if item.ParentCategoryId has a value. Otherwise it uses null. When the lookup returns a category, each empty Notes field from Notes1 to Notes5 is filled from the parent's matching field. The logic is fine. The trouble is the name `info3`, which looks like one of a numbered set of CategoryInfo locals and hides that it means "the parent". The comment above the block already says "parent category", so I'm renaming the variable to `parentCategory` so the code matches that wording.

This is a pure rename inside one method. The null check, the HasValue guard, the IsNullOrEmpty tests and the field-by-field copying all stay as they are. I keep the five separate ifs instead of folding them into a loop or helper, because that would be a real change in a commit that should only be about naming. Before building, I still need to check that no other local in the method is already called `parentCategory` and that every use of `info3` in the block is covered. No new test is needed. Any existing test for notes inheritance, such as an empty Notes2 taking the parent's Notes2 or no inheritance without a parent, should pass unchanged.